The auth-mode label helpers in the ChangeAuthMode wizard no longer line up with the simple auth-mode enums. They still refer to `UserAuth_Device` and `Undefined` for both `EAuthModeSimple` and `EAuthModeSimple_MideVan`. Code elsewhere now uses `UserAuth` and `ErrorMode`, so this code is out of step and probably no longer builds.

The helpers should recognise the current member names and keep showing the same localized labels as before. `UserAuth` should still use the existing "device" label text, and the error mode should still produce an empty label. The wizard's mode labels must not change.

Today `GetAuthModeDisplayExpression` and its MideVan counterpart switch on the simple-mode enums. They map `UserAuth_Device` to the `AuthModeSimple_UserAuth_Device` resource and return an empty string for `Undefined`, which is the same result as `Case Else`. Other code now writes `EAuthModeSimple_MideVan.ErrorMode` and `EAuthModeSimple_MideVan.UserAuth`, for example the wizard's `m_AffterSimpleAuthenticateMode` default and the grouping in `CParameterInfo`. So the enum members have probably been renamed, and these `Case` labels now point at names that do not exist.

The fix is to retarget the cases, not to redesign the mapping. `UserAuth` keeps returning the `AuthModeSimple_UserAuth_Device` resource key. I leave the key string alone because renaming it would require matching resource-file changes and could quietly turn a label blank. `ErrorMode` keeps its own explicit case returning "". I could fold it into `Case Else`, since the result is identical. Keeping it explicit documents that the error/unset value was considered. The summary comment should then name `ErrorMode` instead of `Undefined`. It should still warn that `ErrorMode` and out-of-range values cannot be told apart by the result.

The MideVan helper has a few edge cases. Its `UserAuthAndTrack` branch uses a separate `_MideVan` key and must stay as it is. The `UserAuthAndExtServer` and `UserAuthAndTrackAndExtServer` cases already use current names and need no change. Unlike `CParameterInfo`, this helper gives those ext-server modes their own labels instead of sharing the `UserAuth` and `UserAuthAndTrack` texts. That is existing behaviour, and I will not touch it here. The doc comment on the wizard's `m_AffterSimpleAuthenticateMode` field still says "Undefined" and needs a look so the wording matches. Any other references to the old member names across the plugin should also be searched for.

A test should run every member of both enums through the two helpers. It should assert the expected resource key for each one, and in particular that `UserAuth` yields the `AuthModeSimple_UserAuth_Device` label. It should also check that `ErrorMode` and an integer cast outside the defined range both return an empty string.